The test helper that finds the game data directory walks upward from the test binary's output directory looking for `data/data_config`. That breaks when the build output lives somewhere outside the source tree, and then tests fail with DirectoryNotFoundException. Tests should find the repository's `data` directory no matter where they are built or run from.

Right now FindDataRoot starts at AppContext.BaseDirectory and walks up through parent directories until one of them contains data/data_config, then returns that directory's data folder. This only works when the binaries sit somewhere beneath the repository. Redirected output paths, a shadow-copying test runner, or a CI layout that moves the assemblies will make it throw. The real fixed point is the source file itself, not the binary. I'll add a [CallerFilePath] parameter so the compiler fills in this test file's absolute path at build time. From that file's directory I go two levels up and into data, then normalize with Path.GetFullPath. That needs the System.Runtime.CompilerServices using.

The trade-off is that the path is fixed at compile time. Tests run on a different machine than the one that built them would point at a path that doesn't exist there. I accept that because tests normally run on the build machine. Callers have to keep calling FindDataRoot with no arguments; passing a value would override the path. The two-level relative hop also assumes the file stays where it is now, so moving it means updating the hop. A useful test asserts that the returned directory contains data_config. The loud DirectoryNotFoundException goes away, so a wrong path would otherwise only show up later, when loading fails.